ReviewAddTransferFragment refers to its container and layout by raw integer resource ids. These numbers break silently whenever the resources are regenerated, and nobody reading the code can tell which view or layout they mean. The fragment should refer to its resources by name so it stays correct and readable.

Right now the MvxFragmentPresentation attribute on ReviewAddTransferFragment places it into TransferAccountWorkflowContainerViewModel using the literal 2131624215. LayoutResource returns 2131034255. Both values are compile-time snapshots of generated resource ids. If resources are added or reordered, the ids can shift, and the fragment would then inflate the wrong layout or target the wrong frame with no compile error. The same literal 2131624215 appears in several other presentation attributes and in a FindFragmentById fallback, so it is the shared content frame, master_container.

I'll use Resource.Id.master_container and Resource.Layout.fragment_review_add_transfer. These are constants, so they remain valid attribute arguments. I'm not introducing a local constant because the generated names already document intent and track regeneration.

I'll do the same sweep across the sibling review fragments, their item-template selectors and the color lookup, so no raw ids are left behind. Before relying on the names, I need to confirm that each one maps to the layout the number currently resolves to. A smoke test should check that the review add-transfer screen opens inside the workflow container with the expected layout.